Expense types can be listed today, but there is no way to create, rename, deactivate or delete one. The admin pages for expense types need all of these. Without them, companies cannot maintain the types their reimbursement entries refer to. A new type should get the current company and the current time by default. Edits and deletions should act on the type being edited, whether it comes from the form or from the current configuration.

The only method in this BLL today is the query that lists expense types. It filters on filtro.CodEmpr and filtro.CodTipoDespesa and orders by nomedespesa. Nothing writes to tipodespesa. The pages probably already call an insert, an update and a delete on this class. The new reimbursement BLL joins tipodespesa by r.coddespesa, so types have to be maintained somewhere.

I'll follow the pattern TipoClienteBLL uses for its writes. The insert returns codtipodespesa through ConexaoBanco.Escalar and sets it back onto the DTO, so the caller gets the new key. The company falls back to config.CodEmpr when the DTO has 0. The registration time is coalesced to now() when DtHrCadTipoDespesa is null. The update changes only nomedespesa and flagativotipodespesa, so the company and the registration date stay as they are. Update and delete key on the DTO's CodTipoDespesa and fall back to config.CodTipoDespesa when it is 0. The update and delete names, AtualizarDespesa and DeletarDespesa, are probably what the pages already call, so I keep them.

There are some edge cases. The insert result is cast with (int), while FuncionarioBLL uses Convert.ToInt32. I still need to check the scalar type that ConexaoBanco.Escalar returns for a serial key. If both the DTO key and config.CodTipoDespesa are 0, the update and delete match no row. A type that reimbursement expenses still reference may be refused on delete, depending on the schema, and that needs a look. Tests should cover these points:
- the insert fills CodTipoDespesa and defaults the company and the date;
- the update leaves codempr and dthrcadtipodespesa untouched;
- the delete removes only the targeted row.